When the user has granted location access, the app's Initialize message on startup should carry the device's last known location. A location fix can take a moment to arrive, so the latitude and longitude end up missing. The server should get the coordinates once the device has a fix, so that features depending on where the user is work from the first start.

The registration job test already walks through signup and switches to English "as a new process starts". I want it to go one step further and start the app again as an existing install, with location enabled. I'll inject the location state through the host: LocationEnabled true, a fixed coordinate of 55.5, 12.25, and a LocationFixTime of 500 ms so the fix arrives late. The app's start path, probably where Initialize is built, has to wait for that fix, or pick it up before sending, and fill Device.LastLocationLatitude and LastLocationLongitude. A version that sends right away with whatever location it has at that moment would miss a late fix. So the start code and the host's location simulation still need a look.

For the test, I subscribe to Server.Received with a ConcurrentQueue, because messages may arrive off the test thread. I assert that exactly one Initialize is sent and that it carries the coordinates. Using Single also rules out sending Initialize twice, once without the location and once with it. The host location fields are reset in a finally block so other tests don't inherit an enabled location. The start call takes the setup lambda, and newInstall is false.